Both `InviteParticipant` overloads on the conference object return the invited participant's id. Inside them, however, the value is held in a local called `status`, and that name suggests a result code. Someone reading or changing these methods could misjudge what callers receive. The naming should match the value actually returned. Behaviour, return values and refresh order should stay exactly as they are.

Each overload passes `conferenceId` and the URI (plus `announcementType` in the second) to `mySessionConferencingManager.InviteParticipant`. It stores the string result in `status`. It then refreshes `participantInfos` through `GetParticipants` and `conferenceInfo` through `GetConferenceInfo`, and returns the stored string. The comment beside the refresh already says that if a refresh throws, "the id is not returned", so the value is the participant id. The local's name contradicts the surrounding explanation, and that is the whole problem.

I rename the local to `participantId` in both overloads and keep everything else as it is. Adding a wrapper type or changing the signature would ripple out to callers for no gain, since the public return type is already a string. The ordering comments stay valid: invite first, then participants, then conference info. So no other code needs to change. A test should confirm that each overload returns exactly what the manager's `InviteParticipant` returns. It should also confirm that an exception from the invite leaves both caches untouched.